The managed sensor event handlers still refer to managed data types through the old `Interop.DataTypes` namespace. They also name native types such as `OcaRoot`, `OcaBlob`, `OcaPropertyChangeType` and the proxy `EventHandler` structs as bare `global::` types. That no longer fits how the types are organised. Managed OCA data types now belong under `Oca.Occ.DataTypes`, and the native interop types sit in their own `OcaNative` namespace. The handler code needs to refer to both under those names so it builds against the reorganised types, and so managed and native types with the same name cannot be confused.

Right now the Uint8 sensor event handler pulls in `Interop.DataTypes` with a using directive and spells out `Interop.DataTypes.OcaBlob` in the event-args constructor and in `OnReadingChanged`. On the native side it names `global::OcaRoot*` for the `Native` override and `global::OcaBlob*` and `global::OcaPropertyChangeType` in the callback signatures. The backing field is `global::OcaUint8SensorProxy.EventHandler*`. All of these assume the native types live in the global namespace and the managed blob lives in `Interop.DataTypes`.

The need comes from moving the types. Managed data types now live under `Oca.Occ.DataTypes`, and native types are grouped under `OcaNative`. Once that happens, `global::OcaBlob` and the other bare global references no longer resolve. Both a managed and a native `OcaBlob` exist, so the names must be fully spelled out. A using directive alone would leave bare `OcaBlob` ambiguous. I could add `using OcaNative;`, but then `OcaBlob` and `OcaPropertyChangeType` would clash with the managed `Oca.Occ.DataTypes` types that are also imported. Writing `global::OcaNative.X` on the native side and `Oca.Occ.DataTypes.OcaBlob` on the managed side keeps every reference unambiguous. It also matches how the rest of this file already writes `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType` out in full.

Behaviour should not change. `OnReadingChanged` still casts `sessionID`, `context`, `emitterONo`, `reading` and `changeType` to their managed counterparts and builds the same event args. `InternalOnReadingChanged` still forwards its arguments unchanged. The `Native` getter still reinterprets `m_native` as the root pointer. One point needs care: the explicit conversion from a native `OcaBlob*` to the managed `OcaBlob` has to be defined on the type that now lives in `Oca.Occ.DataTypes`. The cast from native `OcaPropertyChangeType` to the managed enum also has to keep working once the native enum moves into `OcaNative`. I'll confirm both still compile.

This is not a one-file edit. The Uint64 sensor handler needs the same treatment, and so does the Uint8 actuator handler, which also uses `Interop.DataTypes.OcaUint8` for its setting. The level sensor handler does too. It also carries a `using Oca.Occ.ControlClasses.Workers.Sensors.Events` directive that should probably go, and it initialises `OcaONo` with `null`, which probably needs to become `default(OcaONo)` if `OcaONo` is now a value type. Every other generated handler that still mentions `Interop.DataTypes` or bare global native types needs a sweep as well, so the whole assembly builds together.

For tests, the main check is that the project compiles with no leftover `Interop.DataTypes` references. Beyond that, a test should raise a reading-changed callback through `InternalOnReadingChanged` with known values for `sessionID`, context blob, `emitterONo`, a byte reading and a change type. It should then assert that the `ReadingChanged` subscriber receives matching managed values. A second check should confirm that nothing is raised when no handler is attached. That pins down that the renamed types still convert the same way.